The camera's orientation code is hard to follow because its local names say the opposite of what the values are. In the look-at routine, the angle computed from the arcsine of the direction's Y (the elevation) is called yaw, and the heading from the atan2 is called pitch. The quaternion basis-vector helpers use temporaries whose names do not match the products they hold. The move helpers also carry needless temporaries. I want these names to describe the math they hold, with the camera behaving exactly as it does today, so later changes to the camera don't start from misleading names.

The look-at routine normalises a direction and derives two angles from it. The comment above them says it plainly: the arcsine of the Y part is the angle above the horizontal plane, and the atan2 of -X and -Z is the heading that turns the camera's -Z toward the target. That makes the arcsine a pitch and the atan2 a yaw. Today the arcsine goes into fYaw and the atan2 into fPitch. Then fAngX gets fPitch and fAngY gets fYaw. The values end up in the right fields, but only because two wrong names cancel out. Anyone reading "fAngX = fPitch" would think the X angle is pitch, and it is not. I'll swap the local names so the atan2 is fYaw and the arcsine is fPitch, and write fAngX = fYaw and fAngY = fPitch. The values stored stay the same. Only the names now match the comment.

The three basis helpers, GetVectorBasisX, GetVectorBasisY and GetVectorBasisZ, read one column of the rotation matrix out of a quaternion. Their temporaries are misnamed throughout. In the X helper, fTxy holds 2y·y, fTxz holds 2z·z, fTyy holds 2y·x, and so on. The return expression is correct, but you can't check it against the usual formulas (1−2(y²+z²), 2(xy+wz), 2(xz−wy)) without tracing every line. I'll rename each temporary after the factors it really multiplies: fTyy, fTzz, fTxy, fTwz, fTxz, fTwy, fTyz, fTwx. I'll keep each right-hand side and each return term pointing at the same product it uses now. I'm deliberately not rewriting these as a call to a library matrix-from-quaternion routine or folding them into one helper. That would be a real behavior risk for what is meant to be a readability pass, and the hand-unrolled form probably exists to avoid building a full matrix per frame.

Strafe, Advance and Climb each add a scaled basis vector to a by-ref Vector3. Advance and Climb build a throwaway local first. I'll drop the local and add in place. I'll rename the parameter from pos to dir to go with the "DIRECCION DE MIRADA" section header these helpers sit under. The arithmetic does not change. I still need to check the call sites to make sure "dir" honestly describes what each caller passes. If some caller passes a position, the name is just as misleading as before.

The same cleanup runs through neighbouring code. The directory-trimming helpers return the substring directly. The camera manager iterates m_uiControls.Values without a typed local. The key mapping uses Keys.None instead of a cast from 0. The control pool drops the aliased list2 and renames its counter to sizeIndex. The picture control passes the Rectangle straight through instead of wrapping it in a Nullable by hand. None of those should change results either. For the picture control I should confirm that the AddTexture overload still resolves to the same one once it gets a Rectangle instead of a Rectangle?.

Edge cases are the ones this code already has. A direction pointing straight up or down gives an arcsine of ±π/2 and a degenerate atan2. Those stay exactly as they are, because the expressions don't change.

A test should pin the current numbers, not new ones. For a handful of quaternions (identity, 90° about each axis, one arbitrary normalised rotation), each basis helper should give the same vector it gives today. The three vectors should also be orthonormal. For the look-at routine, a few known targets should give the same fAngX and fAngY as before. For a target straight ahead along -Z, both should be zero. For a target above the camera, fAngY should be positive and fAngX unchanged. Strafe, Advance and Climb should move the vector by exactly value times the matching basis vector.